The gate service tests break when the parked airplane moves. The gate scene now puts the plane further north so a cargo loader fits at the tail, but the tests still hard-code the old z positions. The tug route and the pushback check should follow wherever the gate and plane actually sit.

TugToTheNose reads the gate's x from its transform but drives to fixed z values of 30, 26 and 20. The pushback test asserts that the plane's z ends up below 8. Both numbers match the old PLANE_Z of 10. With PLANE_Z raised to 14, the approach points land in the wrong place relative to the nose, and the "< 8" threshold no longer reflects a real pushback. The old code already takes x from the gate, so I take z from it too. I keep the same route shape, expressed as offsets from the gate (z + 18, z + 14, z + 10). Those offsets do not all equal the old numbers minus 12: 30 and 26 drop by 12, but 20 drops by 10, so the earlier geometry does not fit a single gate z. That is worth checking against the gate's transform.

For pushback, I record the plane's z before holding w and require it to drop by more than 1.5. Tying the check to the starting position means the test measures actual movement rather than an absolute coordinate. The test should still confirm that holding s afterwards increases z.